The boundary between text command ids and binary command ids is written as a bare 128 in several places: both constructors of the text output command, both constructors of the binary output command, and the receive path. Nothing ties these copies together, so changing or misreading one would let sender and receiver disagree about which ids are text and which are binary. I want that boundary defined once and used everywhere, with exactly the same accepted ranges as today. The misspelled `reqAc` constructor parameter should also be fixed.

Right now `AsciiOutputCommand` throws "Command ID out of range." when `cmdId >= 128 || cmdId < 0`. `BinaryOutputCommand` throws when `cmdId < 128 || cmdId > 255`. Each check appears twice, once in the constructor without an acknowledgement id and once in the one that takes `ackCmdId` and `timeout`. The receiver uses the same literal to decide whether an incoming id starts a binary stream and to reject text ids. The comments explain the reason: the first byte tells the two kinds apart. This is one protocol rule, but it is written out in several unrelated spots. The base `OutputCommand` constructor also takes a parameter named `reqAc` and assigns it to `ReqAck`. That is just a typo.

I'll replace the literal with one named value on `CmdMessenger` and use it here and in the receive parser. A private constant in this file would be less work, but it would leave the receiver's copy separate, and that is the drift I want to remove. The value must stay 128 so that no id changes sides. I'm keeping the upper bound of 255 as a literal. It reflects the one-byte limit, not the text/binary split, so it is a different concern. Renaming `reqAc` to `reqAck` only affects the protected constructor's own body. Callers pass it by position, though I should check for any named-argument calls.

A test should cover the edges on both sides. For text commands, 0 and 127 are accepted, and -1 and 128 are rejected. For binary commands, 128 and 255 are accepted, and 127 and 256 are rejected. Each case should go through both constructors so that neither copy can diverge from the other.